When the 3D world is torn down, the race track is only cleaned up through a shared global reference, and only if that reference happens to be set at that moment. A world that built a track should always remove its own track when it is destroyed. This matters most when the player leaves the map for the menu or another scene, so that no stray track is left behind.

Today Mundo3D calls Pista.Montar when the pista flag is set and drops whatever it returns. The destroy path then looks at the static Pista.Atual and, if it is not null and Obj is not null, destroys it and clears it. That ties cleanup to global state this world does not own. If Pista.Atual has been reassigned or cleared somewhere else, this world's track can survive teardown, or this world can end up destroying a track that belongs to someone else. Another file is about to start destroying the world from its pulse when the map root disappears, so teardown has to be reliable no matter what order things happen in.

I'll keep the value that Pista.Montar returns in a private _pista field. Destruir will call _pista?.Destruir() inside a try/catch and then null the field, the same way it already handles Dutos and Modelo. That also makes a second call harmless. I still need to check what Pista.Montar returns and whether Pista.Atual is set or used anywhere else. A test should build a world with a track, destroy it, and confirm the track is gone. Destroying twice, and destroying a world built without a track, should do nothing.